A new player who arrives at CreateCharacters goes straight to the character screen and is never asked which language they want. On a first run the game should open with a language picker before the character screen. The chosen language, for example Arabic, has to take effect right away, so the character screen that follows is already in that language.

Right now the CharacterTests helper ToCreateCharacters boots with an account that has no displayName, waits until the scene is CreateCharacters, and assumes the character screen is ready to use. With the picker in front, every existing test that uses this helper would land on the picker. So I am splitting it. ToLanguagePicker does the boot and stops at the picker. ToCreateCharacters then taps ChooseLanguage.Done to accept the default and go on, which keeps the older tests working. Because the picker is tied to a first run, each of these tests has to start from a clean run. Game.Boot keeps the player data singletons, so I call CustomizeTests.NewRun first. NewRun probably also has to clear the static _leftForTable on MainMenuController, since leftover state from an earlier test could skip or change the flow.

The new test should pin down four things. While the picker is up, the character screen is not showing. Choosing AR and then Done closes the picker. The character screen then shows Arabic text, checked as the ManItem's buy label run through ArabicFixer.Fix, because the engine displays the shaped form. LanguageManager.instance.CurrentLanguage is AR. The buy label is the thing to check because it shows the language was switched before the screen was built, not after.